The Android renderers no longer compile. Inside the DravaLix.Mobile.Base.Droid.Renderers namespace, fully qualified names such as Android.Webkit.WebView, Android.OS.Build and Android.Views.View are no longer taken to mean the platform's Android namespaces, so the web view client overrides and the touch listener that disables scrolling break the build. The project needs to build again, and the renderers must keep exactly their current behaviour: how pages finish loading, the per-API-level link handling, and scroll suppression.

The web view client overrides OnPageFinished and both ShouldOverrideUrlLoading overloads. The IWebResourceRequest overload acts only when SdkInt is 24 or higher. The obsolete string overload acts only below 24, so a link is never handled twice. DisableScrollListener returns true for Move events. All of these spell platform types with names that start with "Android.". The project also has a DravaLix.Mobile.Base.Android namespace, the one that holds BaseActivity. C# searches the enclosing namespaces outward from the current one. So from inside DravaLix.Mobile.Base.Droid.Renderers, the name "Android" probably binds to DravaLix.Mobile.Base.Android before it reaches the global one. Android.Webkit, Android.OS and Android.Views then no longer resolve.

I will anchor each of these names with global:: rather than rename the project's namespace. A rename would affect every activity that derives from BaseActivity. A file-level alias would work for a single type, the way AndroidColor does elsewhere, but several different types are involved here, so the prefix is the smaller and clearer fix. Unqualified names such as IWebResourceRequest, MotionEvent and MotionEventActions come in through using directives at the top of the file, and those directives are unaffected. Java.Lang.Object is probably fine as it stands, but I should confirm that no project namespace shadows "Java".

The same collision will appear anywhere else under DravaLix.Mobile.Base that writes "Android." without a prefix. RadioButtonRenderer and the asset-reading configuration code both need the same treatment, and I should search the rest for this pattern. The main check is that the build succeeds. Beyond that, I want to confirm the split at API level 24 and the Move-only touch suppression behave as they do today.